Two exception constructors in the transport layer cast `bytesSent` to int even though the parameter is already an int. The redundant cast adds noise and draws analyzer warnings. The cleanup should leave behavior unchanged, so that what the exceptions capture stays exactly the same.

In both `ReadLengthException` and `ReceiveLengthException`, `bytesSent` is declared as an int parameter. Yet the constructor passes `(int)bytesSent` to `CopyBuffer`, while the neighbouring `bytesReceived` argument goes through without a cast. The cast changes nothing at runtime. It probably survived from when the parameter had a different type. It makes readers wonder whether a narrowing conversion is happening, and it keeps a redundant-cast warning alive. I'll drop it in both places so the two `CopyBuffer` calls read the same way.

Keeping the cast and widening the parameter type would be the wrong direction, since callers already pass ints. Related tidying elsewhere, like collapsing a temporary before `result` in the runtime loop, is equally behavior-neutral. No test should change. Existing tests that check the captured buffer slices still apply, and a quick build should confirm the warnings are gone.